Clicking an experiment item on the results page selects it through a separate per-item command, alongside the page's own selection handling. Selection should rely on a single path, so that the selected experiment stays consistent and the unneeded, duplicate way of setting it is gone.

Each experiment view model exposes a SelectCommand that writes itself into mPage.SelectedExperiment, next to OpenCommand and the StartTracking, StartWoundHealing and StartMorphology commands. That gives the page a second route for setting the selection, besides whatever the page's view already does. Two writers to SelectedExperiment make it hard to reason about which one wins and can fire change notifications twice. I am dropping SelectCommand and leaving OpenCommand and the analysis commands as they are.

Other files probably need work. Any XAML binding to SelectCommand, such as an input binding or click trigger on the item template, has to be removed or the binding will fail quietly at runtime. The page likely needs to drive SelectedExperiment through its list control's SelectedItem binding instead, and I still need to check that it does. A test should confirm that selecting an item still updates SelectedExperiment and that opening an experiment through OpenCommand behaves as before.